In the check for whether a shortcut's target lies inside the installation folder, the local variable is called `linkFileInfo`, but it describes the resolved target file, not the link file. The name should say what it holds, so readers don't confuse the shortcut with its target.

The method builds a FileInfo from `linkTargetFile` and stores it in `linkFileInfo`. Its DirectoryName, with a trailing backslash appended, is compared case-insensitively against `targetInstallationDirectory` with any trailing backslashes trimmed and exactly one added back. The comparison uses StartsWith, so a target in the folder itself or in any subfolder returns true. The logic is correct, but the name suggests the FileInfo is for the .lnk file. In a method that deals with both the link and its target, that invites mistakes by anyone editing it later.

I am renaming it to `linkTargetFileInfo`, which matches `linkTargetFile`, and updating the single use in the StartsWith condition. This is a local-only rename, so nothing outside the method changes and behaviour stays the same. Any existing tests for this check, such as a target in a subfolder or one that differs only in case, should still pass without changes.